When the signal strength test command fails to send, the exception is swallowed silently and the page stays stuck in a busy testing state. A send failure should be logged and the page's signal-test and busy state cleared, so the user isn't left waiting on a test that never ran.

DoSignalTest runs on its own thread and calls _device.SendCommand inside a try block whose catch is empty. If sending fails, the method carries on as though the test had started, and nothing clears IsSignalTest or IsBusyTesting. The summary comment says the countdown timer alone ends the busy state, and that doesn't hold up once sending can fail. The fix is to log the error twice in the catch, once with a message and once with the exception via Log.Error(TAG, …), then reset IsSignalTest and IsBusyTesting and return early. That skips the rest of the method, so no results are awaited. I'll also soften the comment so it no longer says "alone".

Because inCountDown is read and written across threads (this worker and the timer), I'm marking it volatile so a change on one thread is seen by the others. The timer may still be counting down after an early return, so that interaction probably needs a look. A test should have SendCommand throw and check that both flags end up false and an error is logged.